With the search column set to "All" in the video capture list, text search only checks each capture's display name. A capture whose other searchable fields contain the text is filtered out. "All" should match on any searchable field, while the display-name-only option keeps its current behaviour.

Right now the filter returns as soon as the column is All or DisplayName, based only on whether `capture.DisplayName` contains `_textFilter` (case-insensitive, or the filter is empty). Because All falls into that branch, it never reaches the later return that checks the other columns with `_textSearchColumn.Equals(ImageMemoryViewModelFiler.All)`. That check exists precisely to let All match other fields, but it is unreachable for All. I'll compute the name match first and return it only if it succeeded or the column is DisplayName. Otherwise All falls through to the existing per-field logic. I'm not splitting the branch because that would duplicate the name comparison.

Edge cases: an empty filter still counts as a name match, so it returns true early, as it does now. A test should show that with All, a capture matched only by a non-name field is kept. It should also show that DisplayName still rejects that same capture, and that a name hit under All still passes.